When a photo in the list has been deleted or can no longer be read and the user selects it, the preview box breaks. The current preview should stay visible and usable while the unreadable photo is reported and taken off the list.

In treFiles_AfterSelect, the preview currently held in imgPreview.Image is disposed before a new Bitmap is built from treFiles.SelectedNode.Name. If that constructor throws, for example because the file is gone, the picture box is left pointing at a disposed image. Painting it later probably fails or shows nothing, and anything that reads its size or pixels is working with a dead object. The code already expects a failure here: there is an lvException for an image that cannot be read, and the error handling for it probably reports the file and removes the node, but that still needs a look.

The fix is to keep a reference to the old image, assign the new Bitmap, and dispose the old one only once that assignment has worked. On failure the old preview is neither disposed nor replaced, so it stays on screen, and the old file handle is still released on every successful switch. When there is no previous image, nothing needs disposing. A test should delete a listed photo, select it, and check that the report names the file and that only the readable photo is left in the list.